When UpdateTGIBlockAtIndex fails inside its main work, the caller never hears about it. The error is printed to the console and the method returns as if the update succeeded. Callers need these failures passed back to them, so they can react rather than carry on with a TGI block that was never updated.

UpdateTGIBlockAtIndex checks its arguments first, outside the try block, and throws ArgumentOutOfRangeException when Index has no value. Those checks already reach the caller. Everything inside the try is handled by a catch that writes E.Message and E.StackTrace to the console and then returns normally. Any failure while parsing the replacement TID/GID/I64 strings or writing the block is swallowed, and the caller cannot tell a failed update from a successful one.

I'll keep the console logging and add a bare `throw;` after it. A bare rethrow keeps the original stack trace, which `throw E;` would reset, and it keeps the original exception type. Wrapping it in a new exception would add nothing at this point. The comment above the argument checks has to change so it says inside failures are logged and passed on. Callers that counted on the silent behaviour probably need a look, since they may now get exceptions they don't handle. A test should feed an invalid replacement value and assert that the original exception type reaches the caller.